The planned-message popup no longer builds, because the message-type enum it checks now has differently named members. Maintenance and outage messages should still get their own icons, and every other message type should keep the general icon.

The popup renderer chooses its icon by comparing _PlannedMessageResponse.MessageType against PlannedMessageType.Maintainance and PlannedMessageType.OutageMessage. Maintenance gets popup_icon_maintainance, outage gets popup_icon_outage, and anything else falls through to the general icon. Those enum members are probably now called Planned and Outage in Core.Configurations, which would leave this file referring to names that no longer exist. The fix is to point the two comparisons at the new members and leave the branch structure and drawables alone.

I am assuming Planned is the maintenance case. That fits the drawable and the comment above the branch, but the enum's meaning still needs a check before I rely on it. If other members were added, they should fall to the general icon as before. Any other code that still uses the old member names also needs a look. A test should confirm that Planned maps to the maintenance icon, Outage maps to the outage icon, and any other value gets the general icon.